On the portal's company page, the structure section lists a company twice when one person is both its director and a shareholder. Each company should appear once under that person, so clients see a clean ownership tree instead of apparent duplicates.

The structure tree groups person rows by PersonId. For each person, every row whose CustomerId is among the top-level companies becomes its own child node through Company(r.CustomerId, r.SharePercent). A person who holds two roles in the same company, such as director and shareholder, therefore has two rows for that customer. That produces two child nodes with the same company name. The fix is to group that person's qualifying rows by CustomerId and build one node per company. When rows disagree on the share, I take the largest SharePercent. The director row probably carries no percentage and the shareholder row carries the real one, so Max keeps the meaningful value, and Max over nulls still gives null. Deduplicating afterward by node name would hide companies that only share a name, so grouping by id is the better choice.

The top-level fallback for unseen companies and the final ordering stay as they are. My test should seed a company with a director who is also a shareholder, load /Portal/Company, and cut out the structure section. It should then assert that the company name appears exactly once and that the person's name is still present.